Region lookups do not work unless the local key-value store behind the task service is present, and that store needs SQLite and several other project assemblies. The region provider should instead read its list (kind number, code, name and root code per entry) from a plain comma-separated file with a header line, kept in a Data folder beside the program. The provider should feed its callers the same code-to-name pairs as before. That way the region pickers work in a build that no longer carries SQLite or the task service's local store.

Right now the provider fills its static table on the first call from TaskService.TaskService.GetLocalKeyValue(""). It takes the first table of the result and keeps it for the life of the process. Each entry is then checked with StringHelper.HasContent before it is split on '&' and put into the dictionary. Those calls are the only reason this class pulls in NORDENIA.Base.Util, System.Data.SQLite and the MainViews.Control namespace. Several neighbouring files are also dropping their SQLite and config dependencies, so the region data needs a source the program carries itself.

I'll keep the provider's shape and swap only the source. A private static GetLocalKeyValue returns a DataSet with one table that has the same four columns: kindnumber as int, plus keyvalue, valuedesc and rootcode. Because of that, the code that reads dataSet.Tables[0] and filters it stays as it is. The file path is a public static LocationFile built from the base directory, so a test can point it at a fixture. The empty-key call keeps its meaning of "every kind". A non-empty key is compared to the first field as text, so "01" does not match "1". I should confirm that the downstream filtering of kindnumber still works with it typed as int; that probably matches the old store, but it needs a look.

There are edge cases. The first line is skipped as a header. Any line that does not split into exactly four fields is dropped, which means a name with a comma in it loses its row. A kind number that isn't an integer makes int.Parse throw, and so does a missing file through File.ReadAllLines. Since the table is cached, that failure comes on the first lookup. StringHelper.HasContent becomes !string.IsNullOrEmpty. HasContent may also have treated whitespace-only strings as empty, so that is worth checking. The table is still loaded once per process, and edits to the file are not seen until a restart.

Beyond this class, the CSV has to be added to the project and copied to the Data folder of the output. A test should write a small file to LocationFile and check several things. The header is ignored, four-field rows come back with the right column types, malformed rows are skipped, a key filters by kind, and an empty key returns everything.